On the print screen, pressing Enter in the search box runs the scan, but the Enter key also reaches the field's default handling. Pressing Back can open the main screen twice instead of once. Enter should only trigger the scan, and Back should return to the main screen exactly once.

The KeyPress handler on txt_sarch calls ScanOne() on Enter but never sets e.Handled. The key therefore carries on to the EditText's default behaviour, which probably adds a newline or moves focus and leaves the search text in a confusing state. Marking the event handled exactly when the key is Enter keeps every other key, including normal typing, passing through as before.

DispatchKeyEvent checks only the Back key code. Android sends both a Down and an Up event for each press, so StartActivity(MainActivity) and Finish() run twice. After that the event still falls through to base.DispatchKeyEvent, which may also finish the activity. I'll act only on the Down action and return true so the base dispatch doesn't handle Back again. Testing should confirm one Back press creates one MainActivity, and that Enter in the search field scans once without changing the text.